The roof block code uses cryptic local names for roof block entities and hand items, such as `rme`, `roofme` and `roofme_chiseled`. Worse, the two held items are called `leftHandItem` and `rightHandItem`, but one actually comes from the active hotbar slot and the other from the offhand slot. That misleads anyone checking which item is tested in `CanAddMaterial`. I want these locals renamed so each name says what it holds, with no change in behaviour. The related roof entity and eave code has the same kind of naming and should get the same clean-up.

In `GetSelectionColorRoof` the block entity at the position is cast to `IAutoRoofEntity` and stored as `rme`. The method returns solid white when `SimpleSelectionBoxesWhileBuilding` is on and the entity is an empty roof in building mode. Otherwise it reads the collectible in the active hotbar slot and the one in the offhand slot. It returns half-transparent white if `CanAddMaterial` accepts them and half-transparent black if not. The naming problem is that the active slot's item is called `leftHandItem` and the offhand one `rightHandItem`. Nothing in these lines ties either slot to a left or right hand, so the labels are at best unclear. A reader trying to work out argument order for `CanAddMaterial` can easily get it backwards. I'll call them `heldItem` and `offhandItem`, after the slots they come from. I'll also rename `rme` to `roofEntity`.

In `OnBlockPlaced`, the pattern variable `roofme` and the local `roofme_chiseled` get the same treatment. The first becomes `roofEntity`. The second becomes `chiseledEntity`, since it holds the result of `AutoRoofEntity.UpgradeToChiseled` and is then filled via `EnableChisel`. I considered more elaborate clean-ups here, such as extracting the picked-stack restore into its own method. That changes structure and risks subtle ordering differences. For example, the position keys have to be rewritten before `FromTreeAttributes`, and `ReconfigureEntity(true, false)` has to run before the chisel upgrade and `SyncTypeVariant`. A pure rename leaves that sequence exactly as it is.

One thing I need to check: `roofEntity` is used in `OnBlockPlaced` as an `is` pattern variable inside the method. It is also a local in `GetSelectionColorRoof`. These are separate methods, so there is no scope clash. Within `OnBlockPlaced` I should make sure no other local or lambda already uses `roofEntity` or `chiseledEntity`. A collision would be a compile error, not a silent behaviour change.

The companion roof entity and eave-context code has the same habit: `iinfo`, `np`, `are2`, `are3`, `aut`, `aut2`. I'll rename those to `cornerInfos`, `neighbourPos`, `forwardDownEntity`, `forwardCwDownEntity`, `upForwardCwEntity` and `upForwardCcwEntity`, for consistency. Renaming `iinfo` does not touch the serialized key `"CornerInfo"` or the `"cw"`/`"ccw"` dictionary keys. Saved data stays compatible, because only local identifiers change.

Since this is behaviour-preserving, the main check is that everything compiles. A useful regression test would pin down the selection colour. It should cover: an empty building-mode roof with the config option on gives opaque white; accepted materials give white at 0.5 alpha; rejected materials or a missing entity give black at 0.5 alpha. It should also confirm that the active-slot item is passed first and the offhand item second. Another test would place a picked stack with a stored fill and check that it still comes out chiseled with the same blocks.